The migrator's source reader for timeline shares no longer compiles against the current shared storage library. The Sqlite helpers now live under a different namespace, and the share model names its key differently. Reading shares from the source database should build again and populate each share's key correctly.

Right now this reader imports ManicTime.Shared.Storage.Sqlite and, while iterating rows, builds a SourceTimelineShare with ShareId taken from column 0. The timeline id comes from column 1, the sharing user from column 2, and the nullable export start from column 3. The shared storage code is now referenced as Shared.Storage.Sqlite elsewhere in the migrator. The source model's key property is probably renamed to Id, although other source DTOs are being renamed alongside away from Id, such as the statistics group and statistics keys. So both references here break.

I'll just switch the using and assign Id from column 0, leaving the column order and casts untouched, so the mapping stays the same. I still need to check that anything reading SourceTimelineShare.ShareId downstream, probably in the target-side share migration, moves to Id too. A test should read a share row and confirm Id holds column 0 while TimelineId and SharedByUserId stay distinct, and that a null export start stays null.